Starting a firmware upgrade from the system page records nothing in the app's system state. For Wi-Fi, the module's expected link loss during the upgrade is not treated as the end of the upgrade. For the main board, its later upgrade replies cannot be told apart. Users should see the correct upgrade outcome.

The copy-data handler takes the firmware prompt's OK as wParam 0x0BB00010 for Wi-Fi and 0x0BB00040 for the main board. The 0x0BB00040 branch is commented as a photo command. It sets 0x20 in syObj.State, code 0x10080000, set01eCnt = 1 and cmd "1". Neither branch marks that an upgrade is under way. When the Wi-Fi module drops the link, nothing distinguishes that from an ordinary disconnect. I will set en_SYS_USB_UPDATE_IS_START at the top of the Wi-Fi branch, before the StreeObj.s and Connected checks, so the flag holds whatever the socket state is. The link-loss path can then probably show ShowWiFwEnd. I reuse the existing status flag because that path probably already reacts to it, rather than adding a second signal.

For the main board I add SyStatus.maFwUpgrade alongside the existing 0x20. Its "03:4" replies can then be read as upgrade results; the comment mentions PGO/PED. I still need to check where both flags are read and cleared, or a stale flag will mislabel later disconnects or replies. A test should send each wParam and assert the matching bit is set. It should also assert that a link loss after 0x0BB00010 shows the Wi-Fi end message.